The command handlers in the main form are hard to read and maintain. The same checks and steps go by several names each (is_background_working, IsBusy and aci are one check), the editor control is reached through several aliases (_drawer, editor, wc), and editor operations and dialog getters have opaque names like apply_func0, apply_func10 and get_tid/get_p0. Reading a handler means translating names before you can tell what it does. I want one clear, descriptive name for each helper, editor operation and dialog value across the form, with no change to how any command behaves.

Right now most command handlers in this part of FormMain follow the same pattern. It returns 0 if is_background_working() says the editor is busy. If check_opened() fails it calls open_clear() and returns 0. Otherwise it awaits set_status_default(), awaits some _drawer.apply_* call, calls show_error on a nonzero result, and returns the result. The helper file defines each of these steps three times under different names: set_status_default, PrepareEditAsync and ach; show_error, ShowError and ace; and so on. It also exposes audioEditor through _drawer, editor and wc, and openFileDialog through _open_file_dialog. The effect handlers in other files use yet another set of aliases. The behaviour is consistent, but the vocabulary isn't, and names like apply_func0, apply_func10 and the dialog getters get_tid, get_p0, get_t1 and get_t0 say nothing about what they do.

I want a single name per concept, chosen for meaning. IsBusy, HasAudio, ShowNoAudioNotice, PrepareEditAsync and ShowError become the shared steps. The editor is always audioEditor and the dialog is always openFileDialog. The editor operations are named for what they do: TrimToSelectionAsync, FadeInAsync, FadeOutAsync, MixFileAsync, InsertSilenceAsync, InsertFileAsync and RecordAsync. Local variables get the same treatment: result instead of result1, dialog instead of ff, file instead of file1, and sampleRate, length and position instead of size1 to size3. I could keep one alias of each helper and delete the others, but some surviving names (open_clear, _drawer) would still be misleading. Renaming everything to one scheme, and deleting the forwarding members entirely, leaves nothing to drift.

The mixer path needs care. The old call passed get_tid, get_p0, get_t1 and get_t0 positionally, and a comment warned that the order followed the parameter list, not the getter names. With the getters renamed to GetFile, GetLevel, GetFadeIn and GetFadeOut, I keep exactly the same positions. The names now read in parameter order, so the warning comment can go. In the length conversion I drop the (int) cast on the sample rate and divide the double length and position by it directly. If GetSampleRate already returns an integer type this is the same arithmetic. Its return type still needs a look, though, because a fractional rate would no longer be truncated. A zero rate still produces infinity or NaN either way, as the retained comment says. Rounding to three decimals stays.

Because the helper file loses its ShowError forwarder along with show_error and ace, every call site must resolve to one remaining ShowError(int). I need to confirm it is still defined and still routes to ShowFormattedMessage. ShowNoAudioNotice likewise has to exist in place of ShowNotice. IsBusy now calls audioEditor.IsBusy(), and PrepareEditAsync checks audioEditor.IsPlaying(), so the editor control must expose those names. That control, and the rename of its apply_* methods, probably lives in files I still have to update together. The dialog classes also need their getters renamed, and every partial of FormMain that still uses aci, aeb, aec, ach, ace, CanApplyEffect or editor must move over. Otherwise the build breaks.

Ordering has to survive intact. PrepareEditAsync still runs only after a dialog returns OK and before the editor call. The sound effect library still sets IsAccepted before ShowDialog. A null selected path still returns 0 without touching the editor. A non-positive silence length still returns 0. OpenSoundEffectFileAsync still skips the opened-document check, and OpenAudioFileAsync still passes the fixed 5 and 5 arguments alongside the licence level. I also have to update comments that mention old names such as apply_func10, so they don't point at identifiers that no longer exist.

Tests should pin down that the rename is behaviour-neutral. For each handler, a busy editor returns 0 with no editor call, and missing audio shows the notice and returns 0 where that check exists. A cancelled dialog never calls PrepareEditAsync. ShowError fires only on nonzero results and the code is passed back unchanged. For the mixer, the four dialog values reach MixFileAsync in file, level, fade-in, fade-out order, and the length and position shown are the sample counts divided by the rate and rounded to three places.